When a contest result is declared, the automatic account credit only works properly for dealers whose balance after the draw is a whole number. A dealer left with a fractional balance, such as BETA at -1667.25, does not get a correct credit row in the dealer ledger. Separately, the draw date saved on dealer balance rows uses dashes, while the ledger uses slashes. Every auto-credit dealer should get an exact credit entry, and all ledger rows for a draw should carry the same slash-formatted date. This also needs to hold after a rollback and re-declare.

In the declare flow, each dealer's post-draw row goes into dt_dlrbalance. For dealers with an entry in BMS_DealerAutoAccountCreditSettings, a second row is built in dt2. Its total_amt is taken from that dealer's balance_amt, and its balance_amt is that value minus CreditAmount, both through Convert.ToInt32. A fractional balance like -1667.25 breaks this. It probably either throws or gets rounded, depending on how the column holds the value. Either way BETA can't end up with the exact -2167.25 it should have. ALPHA's -198.00 works only because it happens to be whole.

The fix is to read the balance with Convert.ToDouble so the fraction carries through into total_amt and into the subtraction. CreditAmount and amt_received can stay on Convert.ToInt32, since the credit setting itself is a whole amount here. I also want one date format. The dt_dlrbalance row currently stores txtDate.Text as it is, with dashes. The query_ledger entry next to it already uses txtDate.Text.Replace('-', '/'). I'll apply the same replacement to the balance row so every drawdate in lt_dealer_balance for one draw matches.

In the ledger-fetch path, a failure from LT_GetLedgerDetailsNewV2 would leave the progress dialog showing. I'll wrap that call so an exception hides the progress dialog and shows an error toast, instead of leaving the screen stuck.

For the test, I'll extend the existing declare, rollback and re-declare scenario so both ALPHA and BETA have an auto-credit of 500. After the first declare the ledger should read ALPHA:-198.00:-198.00 BETA:-1667.25:-1667.25 ALPHA:500.00:-698.00 BETA:500.00:-2167.25. The lt_pl_details expectations stay the same. A distinct-drawdate query should return only today's date written with slashes. After rollback and re-declare, the ledger must be exactly the same again, with no duplicate or missing credit rows. That shows the fractional handling holds across a re-run.